In the headquarters' contracts tab, a town's advancement keeps listing every contract it started with, even after one is paid off or otherwise done. Finished contracts should drop out of the advancement's view, so the tab shows only what is still open and can be acted on.

When an advancement view is constructed, it fills contractViews once from _advancement.contracts, and the comment there says plainly that these views are never refreshed. UpdateViews only decides whether a whole advancement view exists: it removes the view when isAdvancing stops, and adds one when advancing starts and the player owns a permit for the region. So a contract the player pays off stays as a row until the whole advancement ends. I keep the capture-once construction and prune in UpdateViews, which already runs per advancement. Before the add/remove decision, I drop the contract views whose expired flag is set. The null-conditional covers advancements without a view.

A test should open the HQ contracts tab for an advancing town and find the single row. It should pay that contract off and check the player's money drops by the payout sum. After stepping, the row should be gone. I'll also update the stale comment in the constructor.